The iterator type that comes back from helpers such as `mqf8.c(...)` and `ri()` is declared everywhere as `uV1w`, and it is advanced with `fh()` and `qjo3()`. These names say nothing, so every loop over weights, labels or set members is hard to read and easy to misuse. Iteration should read plainly as an iterator with "has next" and "next" operations, across all call sites in this namespace. Loop behaviour must not change.

Right now, every loop in these penalty and label helpers gets a `uV1w` from `mqf8.c(weights)`, `mqf8.c(labels)` or `firstSet.ri()`. Each one loops while `fh()` returns true and pulls elements with `qjo3()`. The weighted sums multiply each converted weight by `labelCrossingPenalty` and add it up. The label check returns false when an element is not a `PAYe`. The set comparison returns false when any member of `firstSet` is missing from `secondSet`. The logic is fine. The trouble is only that the names hide what the loop does.

My plan is to rename the iterator contract to `IIterator`, with `HasNext()` and `Next()`, and to update each consumer. The other approach would be a thin wrapper, or extension methods that forward to `fh`/`qjo3`. That keeps two vocabularies alive, and it leaves the opaque type still showing up in declarations. A straight rename touches more files, but the result is uniform. Call sites that use `var`, like the one in the sibling set-comparison helper, only need the method names changed. Explicitly typed ones also need the declaration changed, including the conditional expression that picks `fixedLengths`.

The rename has to cover every producer and consumer, or the build breaks. That includes the declaration itself, its implementations, and any call sites in files I haven't opened yet, which I still need to search for. I leave the casts, the `gqw7.f`/`gqw7.b` conversions and the early returns alone. Existing tests on penalty sums, label validation and set containment should pass unchanged. Empty collections, where the loop runs zero times, should still give 0 or true as before.